Kills made by a weapon such as the Nuke don't add to the combo multiplier, and nothing pops out to show it. The player should see an "xN" pop-out when the weapon ends. Separately, the Longshot's camera shake shouldn't interfere with recovery from slow motion.

Today the weapon prefabs wire their sensors to Kills and KillCounter, but nothing ties those kills to the combo system. The scene has no multiplier pop-out at all. So I'm registering a PopOut prefab and a MultiplierPopOutCreator for each level. I'm also wrapping each weapon's kill counter in KillCombos, so its kills count toward one multiplier that pops out when the weapon ends. The test collects a Nuke over a quiet round and runs for 3. It counts the deactivated dots, then asserts that some tk2dTextMesh reads "x" plus that count. That ties the shown number to the actual kills, not just to some pop-out existing.

The slow-motion test extends too. CameraShakeEffects currently calls iTween.Stop on the whole camera object when the shake ends. That probably kills any other tween on the camera as well, including the time-scale recovery. Narrowing it to StopByName "shake_cam" leaves other tweens alone. The test collects a Longshot during slow motion so its shake ends mid-recovery, then expects timeScale back at 1 after 6.